The data-access classes each carry their own private copy of the ORDER BY text check, and the copies disagree. Some reject Nothing or an empty string while others let them through, the allowed characters differ, and the error messages vary. Every class should apply one consistent sort-expression check, so the same input gets the same result everywhere.

Today clsRalbetoDbDeltaUpdates has a private CheckOrderBy that throws an ApplicationException("Invalid sort expression: ...") when strOrderBy is Nothing or fails the pattern "^[\w\s\[\],\.]+$". Because of the "+", it also rejects the empty string. The near-identical copies in clsRalbetoDbState, the two clsRalbetoDbReturnTemplates parts, clsRalbetoDbPhotos, clsRalbetoDbCompanyContact, clsRalbetoDbSpotlessRequest and clsRalbetoDbDeliveryDetails have drifted apart. SpotlessRequest, DeliveryDetails and one ReturnTemplates part use "*" and skip Nothing. Photos and CompanyContact accept only names with at most one dotted prefix and an optional ASC or DESC. One ReturnTemplates part allows any number of dotted or bracketed segments. The messages also differ between "Invalid sort expression", "Invalid ORDER BY clause" and "Invalid sort order". Since ReturnTemplates is split across two partial files, each with its own private Shared CheckOrderBy, that class probably does not compile as it stands.

Patching each copy would let them drift again, so I am taking every copy out and having the callers use a single check that lives in one place. Every class that calls CheckOrderBy still needs a look, so its calls resolve to that shared check.

I have to choose one rule for Nothing, empty and all-blank text, for dotted and bracketed names, for ASC and DESC in any case, and for .NET \w accepting non-ASCII letters. A test should pin down that rule directly: for example, that "[DeltaID] DESC, [Operation]" passes, and that text with a quote, semicolon, dash or parenthesis throws. Nothing and an empty string need the same fixed outcome in every class.